The unit identifiers have been renamed across the project. Old names such as Percentage, Pressure_bara, Flowrate_Mbbld, Power_MW and QFromString have given way to descriptive ones, and categories such as Flowrate and Power have been split into more specific groups. The steam generation component still uses the old names, so it no longer fits the catalogue and will not build with it. It also imports a namespace it no longer needs. The component should use the current unit and category names. Its calculated steam flow, pressure, temperature, trains, weights, areas and power must come out exactly as before.

This component reads and writes its properties through QUnitID values that belong to the old catalogue. It reads SteamFlowrate as either kg/day or te/day, SteamPressure as bara and SteamTemperature as °C. It reads DesignCapacityPerTrain and the recycled-water fraction as a percentage, then divides by 100. It converts water flow from m³/day to thousand barrels a day under the Flowrate category. It also tags the boiler's design duty with the Power category and MW. The trains calculation and the water injection ratio use QFromString, which looks like a general placeholder unit.

The catalogue now uses descriptive names: Mass_flow_Kilograms_per_day, Mass_flow_Tonnes_per_day, Pressure_Bars_absolute, Temperature_Degrees_Centigrade, Liquid_volume_flow_Cubic_metres_per_day and Liquid_volume_flow_Thousand_barrels_per_day. Flow conversions go under LiquidVolumeFlow, and megawatt power is Mechanical_power_Megawatts under PowerLarge. Percentages, counts and plain ratios all map to Dimensionless_Dimensionless. The sibling components are moving the same way. The pump component swaps Percentage and Power_MW, and another component's property definitions change Percentage to Dimensionless and FlowWeight to MassFlow. So I map each old identifier to its new equivalent one for one and leave the arithmetic alone.

I could wrap the old names in local constants or aliases, but that would keep the retired vocabulary alive in one corner and break with the rest of the code. A direct rename is easier to review because every call site still names the physical unit it expects. The RalnoTo.Questor.Core.Guid import is probably unused, or the namespace has gone with the rework, so I drop it.

The risky spot is Percentage becoming Dimensionless_Dimensionless. Several places still divide the value by 100: the design capacity per train, the recycled fraction, the operator count and the design capacity product. CalculateDesignCapacityPerTrain still writes (1.0/numberOfTrains)*100.0. That is only correct if the dimensionless unit hands back the stored number unchanged and the stored values are still in percent. I need to check how the dimensionless unit converts, and whether the DataItemDefinition entries for InjectionWaterRecycledPercentage and WaterInjectionChangePerProductionFluidRatio are stored in that unit. The second reading of the property could return the scaled number. The same care applies to SteamFlowrate. It is read in kg/day in two places and in te/day in others, so both new mass-flow units must scale the same way the old ones did.

Other code depends on these names too. The property definitions for this component probably declare categories such as Percentage or FlowWeight, and those must match the new units, or a Parse or ToDouble may reject a unit from the wrong category. Any stored defaults or serialized projects that name old units probably need a look as well. The boiler's equipment item now carries PowerLarge with megawatts, and the list columns should still render it.

A test should confirm the numbers do not change. For a steam flow of 300 te/day it should find three trains at 33.33% each, which the comments say gives a design capacity of 100 te/day. A zero flow must still give one train, because Math.Max keeps it at least one. The steam temperature should still equal the boiling point at the set steam pressure. The weight, area, power and top-up water outputs should match the old results for a fixed set of inputs, including a recycled fraction between zero and one.